The property accessors on this light-related remoting wrapper (Ls, Inode, UniformScale, LightPos, the four transform matrices and RenderNumber) touch the underlying implementation directly on whatever thread calls them. When a script or worker thread reads or writes these properties, the native objects are used off the thread they belong to. Every getter and setter should run its work on the owning thread when called from elsewhere, and behave exactly as before when called on that thread. Return values, null handling and setter type checks must stay the same. The same applies to the sibling remoting wrappers.

Right now each getter reads the matching member from Impl. For object-typed members like Ls, Inode, LightPos and the matrices, it wraps a non-null result in a fresh R wrapper (RLightState, RINode, RPoint3, RMatrix3) built with __Sync, and returns null otherwise. UniformScale and RenderNumber pass straight through. Each setter for an object-typed member unwraps its value by casting to the R type and reading Implementation. None of this checks the calling thread, so a call from another thread runs the whole body there.

The fix I want is a guard at the very top of each accessor. If InvokeRequired is true, the getter returns the result of Invoke on a Func that reads the same property again, cast back to the property type. The setter calls Invoke on an Action that assigns the same property, then returns at once so the assignment doesn't also happen on the calling thread. Both names are probably members of the shared remoting base, since the sibling wrappers use them the same way, but that still needs a look. I could instead wrap only the Impl access in Invoke, or take a lock on __Sync. A lock would serialise callers but still leave them on the wrong thread. Wrapping only the Impl call would split each body in two, and the wrapper construction would then happen on the calling thread. Re-entering the property means the entire existing body, including wrapper creation and the unwrap cast, runs on the owning thread untouched. It is also the same one-line edit everywhere, so it applies mechanically across these files.

The recursion relies on InvokeRequired being false once Invoke has moved the call to the owning thread. If that didn't hold, the property would loop forever, so I should confirm it. Invoke probably returns object, so the getters cast its result back. For bool and int that cast unboxes, and it must match the exact property type. For the reference types, a null from the inner call casts cleanly to null, so the existing null-return behaviour is kept.

Setter failures need care. A value that isn't the matching R wrapper still throws InvalidCastException, and null still throws NullReferenceException when Implementation is read. Both will now be raised on the owning thread, though. Whether the caller sees the original exception or a wrapped one depends on how Invoke propagates errors, and that needs checking. The comments about a new wrapper on every read stay true, since that code path is unchanged.

Beyond this wrapper, the same guard goes into the other remoting wrappers. That covers the table-backed properties that build RTab, the point and plain-value properties, and the FPValue-style scalars. Read-only properties such as the uint[] arrays get only the getter guard.

A test should read and write each property from a background thread and assert that the Impl access ran on the owning thread. It should check that values round-trip, that a null native member reads back as null, and that two reads still give distinct wrapper objects. It should also confirm that passing a non-R value or null to a setter still fails, and that calls made on the owning thread neither deadlock nor recurse.